The Tendering screens' tests never check the bidders' replies list when a credits rule applies to it. If a company has fewer credits than the list costs, the screen should still open but carry the insufficient-credits message. Nothing pins this down, so a change to the replies list controller or its base could quietly drop the refusal. I want a test that puts a credits rule on the replies list whose cost exceeds the current company's balance. It should confirm that the list comes back as a view with that message among the controller's messages.

The existing tests for this part drive the screens as a client would. The replies list test only checks that the body starts with the grdBiddersRepliesList div. A response body can't tell me which messages the controller collected. So for the credits case I'll build a BiddersRepliesListItemsController directly, call Index(1, "P1"), and inspect the ViewResult and controller.Messages. That needs a ControllerContext. I'll give it a mocked HttpContextBase whose Request returns an empty NameValueCollection for Headers. That's probably enough for the base controller to resolve CurrentUserContext, though I still need to check what else the base reads from the request. Moq and the System.Web usings come in with this.

For the rule I'll call CreditManagementHelper.SetCreditsRule with the full action key, "BusinessLine.Tendering.BiddersRepliesListItems.BiddersRepliesListItems.Index". I'll set the cost to CompanyCredits(CurrentCompanyCode) + 1. A fixed large number would depend on whatever balance the test company happens to hold. Reading the balance first keeps the cost exactly one above it, which is the tightest case where the company falls short.

The test should pin down two things. First, the action still returns a non-null ViewResult rather than a redirect or an error. Second, MVCControllerBase.InsufficientCreditsMessage is among the controller's messages. I'm referring to the constant, not a copy of its text, so the test follows any rewording. One open question: SetCreditsRule probably keeps the rule in shared state. I need to see whether it outlives this test and could affect the other replies list tests, and clear it afterwards if it does.